The UI gradient effect has two problems. In four-color mode it throws when the mesh has no vertices, for example with empty text. The angled gradient's horizontal direction is also mirrored from what the angle setting should give. Empty meshes should be skipped quietly, and the angled gradient should run the right way.

In the FourColor case, the code seeds minX, maxY, maxX and the other bounds from vertexList[0] with no check. When the graphic produces no vertices, that read fails with an index error. Returning early when vertexList.Count is 0 is the simplest fix, because with no vertices there is nothing to colour. I only guard the case that indexes the first element, and the other gradient types keep their current flow.

In the angle mode, dX is computed as x·cos + y·sin, so at angle 0 dX equals x and the gradient runs the opposite horizontal way from what is intended. I negate only the cos term on x, giving x·(−cos) + y·sin, so at angle 0 dX becomes −x. dY stays x·sin + y·cos, and the min/max distance logic after it is unchanged. I also update the comment so it describes the new behaviour. A test should cover two things: an empty vertex list in FourColor mode must not throw, and at angle 0 the start colour must land on the side opposite to where it falls now.